The main form's code spells out full namespace paths in some places, such as the product name lookup, the keystroke sender, the thread sleep, the integer conversion and the exit call, while nearby code uses the short names for the same kinds of types. This mix makes the file noisier and harder to scan than it needs to be. I want these references written in the short form used everywhere else, with no change in behaviour. The window title, tray tooltip, version menu text, error dialogs and exit handling should all work exactly as before.

Right now the form mixes two styles. `MessageBox`, `ToolStripMenuItem`, `MouseButtons`, `Process` and `Environment.Exit`/`Environment.NewLine` appear unqualified. Yet `System.Windows.Forms.Application` is repeated in the single-instance check, the title, the `notifyIcon1` tooltip, the program and version context-menu items and the error dialog. The same long style shows up for `System.Windows.Forms.SendKeys.SendWait`, `System.Threading.Thread.Sleep(50)`, `System.Convert.ToInt32` in the pid parsing, `System.Environment.Exit(0)` at the end of the kill routine, and one `System.Windows.Forms.ToolStripMenuItem` declaration whose right-hand side already uses the short name. No behaviour is wrong. The qualification is just inconsistent noise.

The unqualified uses already in the file tell me `System` and `System.Windows.Forms` are imported. Otherwise `MessageBox`, `MouseButtons`, `ToolStripMenuItem` and `Environment` would not resolve. So `Application`, `SendKeys`, `Convert`, `Environment` and the `ToolStripMenuItem` declaration can all drop their prefixes safely. `Thread` is the one I cannot infer from the code around it. Before shortening `System.Threading.Thread.Sleep` I need to check that the file has a `using System.Threading;` directive, and add it if it does not. That is the only supporting edit this cleanup might need.

The real risk with stripping qualifiers is ambiguity. Full names like `System.Windows.Forms.Application` are sometimes written on purpose because another `Application` is in scope, for example from `System.Windows` or a type of that name inside `myprocesses`. The same goes for a local `Convert`, `Thread` or `SendKeys`. I still need to check the using list and the project's own types for such clashes. If one exists, the short name would either fail to compile or, worse, silently bind to the wrong type if it has matching static members. I could add a using alias instead. But if nothing clashes, plain short names match the rest of the file and are the simplest choice.

I am leaving everything else alone. The message texts stay the same: " already running", " - Close" and " Error". The pid parsing in the context-menu builder still takes the text after the last '-' and relies on `Convert.ToInt32` accepting surrounding spaces, with -1 in the Tag when it fails. The 50 ms spacing between starts stays. The `Environment.Exit(0)` calls stay where they are. The `NotifyIcon.Text` 63-character limit noted in the comment is unaffected, because the resulting string is identical. This is purely about how the names are spelled.

One odd detail is the stray leading space before `programCtxMenu.Text` and the trailing whitespace after some statements. Touching those lines gives me a chance to tidy that indentation, but it does not matter to the compiler. I won't reformat the surrounding blocks, so the change stays easy to review as a naming-only cleanup.

There is little to test in a cleanup like this. The main check is that the project builds with no new ambiguity errors or warnings. Then a quick manual run should confirm the behaviour is unchanged. The window title and tray tooltip should show the product name, the version menu should read "Version: " plus the product version, and a second launch with one argument should still show the "already running" box and exit. Left and right clicks on the menu should still send HOME and END. Opening the process menu should still tag items with the parsed pid, or -1 when parsing fails.